Sending email through the library fails when it runs under Mono: the SMTP client is set to use default credentials, and Mono throws on that. Mail should go out under Mono, authenticating with the login and password from the email configuration.

Right now the SMTP client is configured with UseDefaultCredentials set to true, and then Credentials gets a NetworkCredential built from smtp_login, or from usuario when smtp_login is null, plus senha. The comment claims the order matters so that true doesn't overwrite the explicit credential. That reasoning is misleading, though. Under Mono, setting it to true throws, so sending never gets as far as the credential line. What we actually want is the explicit login and password, so the flag should be false. I'll keep it before the Credentials assignment and rewrite the comment to say that false means the next line's credential is used, and that Mono throws on true.

Nothing else in the send path needs to move. The null-versus-empty rule for smtp_login stays as it is. The new email example and the tests run against a local SMTP stub. They should pin down that EnviaEmail returns true and that the stub stores a message with the unique subject.